The QESSigner example client fails whenever a service response is larger than the default WCF message size limit, which happens as soon as signed documents are returned with their data. The example should handle large responses, since it is meant to demonstrate real signing workflows.

Right now the example builds a fresh default BasicHttpBinding for each of the three endpoints: IQESSigner, IDocumentManager and IRestContentService. A default binding caps MaxReceivedMessageSize at WCF's small built-in limit. The example asks for DocumentOutputFormat.DocIdAndData, so document bytes come back inside the response, and any realistically sized PDF probably exceeds that cap and raises a quota-exceeded fault on the client.

I'll create a single BasicHttpBinding with MaxReceivedMessageSize set to int.MaxValue and reuse it for all three endpoints. Setting it only on the signer endpoint would leave document downloads through the manager or REST service broken. One shared binding keeps the setting in one place. Depending on the payloads, reader quotas such as array or string length may still need raising; that needs a check. A good test is to sign a multi-megabyte document and confirm the response arrives intact.